The AABB coin-collision class builds the ship's bounding box from its position and size in three places: the constructor, the per-frame coin check, and the gizmo drawing. It also builds the swept box, which spans the previous and current ship boxes, in two places. These copies are long and identical, so a change to how the ship box is measured could easily reach one place and miss another. Then the debug gizmo would no longer show the box that is actually tested. I want a single definition of each box, and collision behaviour must stay exactly as it is.

Right now the class builds an AABB for the ship in three spots. The constructor seeds `_previous` from the `player` argument. `CheckCoinsCollision` builds `_point` from `_player`. The gizmo-drawing method, after its early return, builds `_point` again. Each copy offsets the player's x and y by half of `StaticMeasuresScript.Instance.GetShipSize()` to get max and min. Both `CheckCoinsCollision` and the gizmo method then build `_range` as the union of that box and `_previous`, using `Mathf.Max` on the max corners and `Mathf.Min` on the min corners. The coin loop tests against this swept box. That way a coin the ship passed between frames still counts.

The trouble is only duplication. The gizmo exists to show the range the collision code uses. That only holds while both methods compute it the same way, and that relies on someone editing every copy together. I plan to add two private helpers. One builds the ship box from `_player`. The other takes the current box and returns its union with `_previous`. The constructor, the check and the gizmo will all call these.

I'm keeping the swept box as a function that takes the current box as a parameter, not one that measures the ship itself. `CheckCoinsCollision` still needs `_point` after the loop, so it can store it in `_previous`. If the swept helper re-read the transform, the check would measure twice, and that is easier to get wrong. The gizmo method has no use for the point, so it can nest the calls, `GetSweptBox(GetShipBox())`. I'm also not folding the update of `_previous` into a helper. The gizmo must read `_previous` without changing it, and gizmo drawing probably runs on a different schedule from the collision check. A drawing call that changed state would quietly break the sweep.

There are a few ordering details to watch. In the constructor, `_player` has to be assigned before `GetShipBox` runs, because the helper reads the field and not the parameter. The assignment already comes first, so the value matches what the old code got from `player`. The constructor must only call `GetShipBox` and not the swept helper. `_previous` is not set yet at that point, and the first frame's range should just be the current box merged with itself. AABB is assigned field by field as a local, which suggests it is a struct, so returning it from a helper copies it. Nothing aliases `_previous`. The early return in the gizmo method keeps its place before any box is computed.

No other code needs to change. The helpers are private, and the public `CheckCoinsCollision` keeps its signature. A test should confirm behaviour is unchanged. Move the ship across a coin in one step so that neither end position overlaps the coin, and the coin should still register through the swept range. A coin outside the union should not register. A first check straight after construction should behave like a plain box test at the starting position. It is also worth checking by eye that the green gizmo rectangle still matches the region that triggers pickups.